Downloading updates through the transfer manager breaks because the updater's check that the download target stays under the c:\temp folder rejects valid targets. It builds the target by gluing "c:\temp\" onto the given path as plain text, so a path that is already rooted or already carries separators produces a wrong target and the download stops. Separately, the salted-hash helper names the cryptography types by a partial namespace that may not resolve reliably in every build. Chunked update downloads should complete and merge correctly, and the hash helper should always compile against the framework's cryptography types.

In `Updater`, before writing a chunk, the code computes `baseDir` from `Path.GetFullPath("c:\temp\")` and `targetPath` from `Path.GetFullPath("c:\temp\" & FullPath)`, and returns False when the target does not start with the base. Plain concatenation is the weak point. If `FullPath` is already rooted, and the download helper probably hands in a full temp directory path, the joined string is nonsense, so the check fails or throws. It also leaves the trailing separator on `baseDir` up to how `GetFullPath` treats a trailing backslash on each platform.

I keep the containment check but build both sides properly. The base becomes the full path of "c:\temp" plus exactly one `Path.DirectorySeparatorChar`, so the prefix test still needs a real directory boundary and "c:\temp2" cannot pass as "c:\temp". The target becomes `GetFullPath(Path.Combine("c:\temp", FullPath))`, so a relative name is resolved under the base and a rooted one is taken as it is, then still tested against the base. I could drop the check or compare with `Path.GetDirectoryName` instead, but the existing prefix check with a normalised base is the smallest change that keeps the guard. Separator handling where backslash is not a separator still needs a look against the test's working-directory setup.

In `SimpleHash`, `Security.Cryptography.*` relies on a partial namespace resolving through imports. I fully qualify every use as `System.Security.Cryptography` (the RNG, the `HashAlgorithm` declaration, the SHA variants, the MD5 fallback) so nothing can bind to a project-local `Security`. Behaviour does not change. A test should run a chunked update download end to end, check that the completion callback fires and the saved bytes equal the served file, and confirm that hashing still round-trips.